The btp_IsAssignable entry points, such as the one for SVGGeometryElement, have no exception handling. A failure while resolving the handle escapes instead of being reported to the host. They should follow the same failure convention as the other btp helpers.

Right now btp_IsAssignable in the SVGGeometryElement wrapper calls GenericMarshaler.ToNotNullInstance on arg_0. It returns 1 if the object is an SVGGeometryElement and 0 if not. Nothing guards that call. The method is marked UnmanagedCallersOnly, so a bad or null handle would throw out of a native-callable frame, which most likely brings down the process. The doc comment on the method already admits the gap. The fix is to copy the pattern the other btp helpers in these wrappers use. A PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I prefer this to inventing a separate error code because callers probably already treat -1 as "check the host for an error".

The same unguarded shape appears across many wrappers: SVGPathElement, the Markdown NodeIterator, NodeList and OrderedListSyntaxNode, Margin, Numeric, the NodeList and HTMLCollection collections, MediaQueryList, and the Http and Ftp message handlers. Each one gets the same wrapping, and the outdated comments come off. Tests should check three results: 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when the handle is invalid. An interrupt should give -1 with nothing reported.